The parameter-binding helpers for database commands are copied into more than one form: the section master form and the Main form each keep their own copy of the value-collecting and placeholder logic. When the rule changes, for Access "?" versus @p-numbered names, every copy has to be edited in step. One shared version is wanted so all forms bind the same way.

Right now frmMasterBySection has its own private bindValue. It pushes a value onto prms and returns "?" for Access, or "@p" plus the new index otherwise. Its newCmd builds the OleDb or SqlClient command, then loops over prms with AddWithValue, naming each "@p" & k, and clears the list. Main keeps the same private bindValue and an applyValues with the same loop. The newCmd comment even says it matches Main's applyValues. So it is the same code in two places.

I'll move bindValue and applyValues into mdlStd as Friend members, where DBType is probably reachable as it is now. Both private copies go away, and newCmd just calls applyValues after it builds the command. I keep the AddWithValue loop in one helper and don't rebuild it per form. The order matters for Access, because "?" binds by position, so values have to be added in the order bindValue collected them. The list also has to be cleared after applying, or the next command would pick up old values. Any other form with a private copy would clash or shadow the shared one, so that still needs a search. A test should check the placeholder text for each DBType, the parameter order, and that prms is empty once the command is built.